The handler that switches authentication mode and reloads the database list is still named after a default designer placeholder. It has no link to the control it serves, cboAuthentication. It should carry a name that shows which control it belongs to, so the form code is easier to read and maintain.

The form's handler for authentication changes is called comboBox1_SelectedIndexChanged. It clears cboDatabaseName and reloads the database list for the chosen authentication mode. Its name is the generic designer default, while every control in the form uses a descriptive cbo/txt prefix, such as cboAuthentication, cboDatabaseName and txtPassword. Someone reading InitializeComponent or the handler alone can't tell which control drives it.

I'll rename the method to cboAuthentication_SelectedIndexChanged, following the usual control_Event convention, and update the single place where it is wired up, the SelectedIndexChanged += new EventHandler(...) subscription in the component setup. The handler body stays as it is, including the literal that must match the cboAuthentication item text. The method is private, so nothing outside the class should reference it, though I still need to search the project for the old name to be sure. A quick manual check should confirm that changing the selection still repopulates the database list.